NativeCursor keeps its native record as a pointer to a type with an opaque numbered name, OpaqueRecord1699. That name gives no clue what the 16-byte record holds or who owns it. The record type should carry a name tied to the NativeCursor wrapper so the interop code reads clearly and is easier to maintain.

Today NativeCursor stores pPtr as an OpaqueRecord1699 pointer. Its constructor allocates 16 bytes through Module1.@new, casts the block to that type and builds it in place with Module1.ConstructNativeCursor. The number suffix says nothing. The same pattern appears across the sibling wrappers: NativeHandle uses OpaqueRecord1698, WrappingHandle uses 1697, and NativeObserver uses 1647. Their numbers sit close together, so they are easy to confuse. I want each record named after its wrapper, here NativeCursorRecord. The rename is purely a type rename across the StandardLayouts declaration and every use: the field, the storage cast and the local record. Allocation size, construction and cleanup logic stay the same.

I need to check that ConstructNativeCursor's signature and any other users of OpaqueRecord1699 get updated too, or the build breaks. The existing comment about a null allocation leaving record null and GetPointer dereferencing it is a separate concern that this rename does not touch. Compiling the project is the main check. An existing construct-and-dispose test for NativeCursor should still pass.